The mouse_state helpers in GameState that carry the comparison and typed-equality logic have short names with no meaning: ave, avg and avj. Someone reading CompareTo or Equals cannot tell what they do without opening them, and the doc comments have to explain the names. The helpers should get descriptive names that say what they do. Every call site and doc comment that mentions them should follow, and the behaviour must not change. The Fluid field comparison helpers, auj and auk, get the same renaming so that both places read the same way.

Right now mouse_state.CompareTo orders by mouse_x first. When mouse_x is equal it hands the rest to GameState.ave. That function does nothing but call GameState.avg with LanguagePrimitives.GenericComparer. avg compares mouse_y by the same rule as mouse_x, then the six button flags in declaration order, false before true. The CompareTo overload that takes an IComparer goes to avg directly and passes the caller's comparer along. Typed Equals goes through GameState.avj. That function compares all eight fields, and it treats two NaN coordinates as equal, so it is deliberately different from EqualsMouseState.

The problem is only the naming. ave, avg and avj say nothing, and avg looks like "average", which is misleading for an ordering function. The comments at the call sites now exist just to translate the names, for example "defers the rest of the ordering to GameState.ave." I'll rename them after what they do. ave becomes CompareMouseStateAfterX, because it continues the ordering after an equal mouse_x. avg becomes CompareMouseStateAfterXWith, the same thing with an explicit comparer. avj becomes EqualsMouseStateTyped, which separates it from EqualsMouseState and matches the existing comment saying typed equality does not go through EqualsMouseState. The "With" suffix pairs the two compare helpers and shows which one takes the comparer. I'll use the same pattern in Fluid: auj becomes CompareFieldAfterData and auk becomes CompareFieldAfterDataWith, since those continue @field.CompareTo after dataCur.

I could merge ave into avg, since ave is only a one-line forward. I'm keeping both as they are. CompareTo(mouse_state) and the IComparer overload each have a clear entry point, and the goal is readability, not restructuring. The signatures stay the same, including the unused Unit parameter and the null passed for it. The bodies stay the same too, so the NaN handling and the flag ordering are unchanged.

Every reference has to follow the rename. In this file that means the CompareTo call, the IComparer overload call, the Equals call, the summaries on CompareTo and Equals, and the inline comments. The comments that mention the old names need rewording, and some lines wrap because the new names are longer. In Fluid, both @field.CompareTo overloads call the renamed helpers. The helpers are internal, so any other caller in the assembly would fail to build. The compiler will catch those, but I still need to search for remaining uses of the old names, including in comments.

Behaviour does not change, so the existing tests should pass untouched. If I add tests, they should fix the ordering. mouse_state values with equal mouse_x should order by mouse_y and then by the button flags, false before true. Null should sort before any non-null state, and two nulls should compare equal. A state with NaN coordinates should still equal itself through typed Equals. For @field, the tests should cover a tie on dataCur that then continues to dataTmp, blocked, width and height.